Reading a value from the settings INI file takes the same few lines of boilerplate in several modules, and the test project keeps its own copy of it. I want one shared way to read INI values that both the application and the tests use. That way the tests check values the same way the program reads them, and there are fewer copies to keep in sync.

Today the KaniPass tests read the INI back through Read_INI in the shared test module. It builds a 256-capacity StringBuilder, calls GetPrivateProfileString against Get_INIFile() with an empty default, and returns the text. basKaniPass and basORCA2 repeat the same StringBuilder dance inline for every key. I'll move this into one public function in basNetKyoutuu that takes section, key and a default. That covers production reads like Port "5432" or DBName "orca", which Read_INI could not, because it hard-codes "". Keeping a separate test-only reader would mean the tests pass through code the application never runs.

In this test file I swap each Read_INI call for the shared function with an empty default, which matches the old behaviour. A missing Password key still yields "", and StartDay still compares against today's yyyyMMdd. Then I delete Read_INI and the now-unused System.Text import from the test module. MainTests and MapTests also call Read_INI, so they need the same swap or the test project won't build. The existing assertions should pass unchanged, which confirms the values read back are the same as before.